When an XLSX export uses the firstgroupassheets option, each group value gets its own sheet named after it. If two group values share the same first 25 characters, such as "Northern Hemisphere Sales East" and "Northern Hemisphere Sales West", their sheets end up with the same name. Excel treats sheet names case-insensitively and requires them to be unique, so the workbook is broken. Every sheet should get a name of its own.

The sheet name is probably built from the group value and cut down to fit Excel's sheet-name length limit. Values that differ only after that cut then produce the same name. The case-insensitive comparison matters too: two names that differ only in letter case count as duplicates in Excel. Plain truncation cannot tell these names apart, so I want the writer to keep a record of the names it has already used, compared ignoring case. When a name collides, it should add a short distinguishing suffix, trimming the base further so the result still fits the length limit. Taking more characters from the value would not help, because any two values can share a long enough prefix. The dedup should also cover any other sheet the workbook holds, and it should run before the names reach workbook.xml and anything else that refers to sheets by name.

The test uses the orders report with firstgroupassheets set to "true" and two rows whose regions match in their first 25 characters. It reads the sheet names from xl/workbook.xml and asserts that there are three distinct names, compared case-insensitively. I expect three sheets here, probably the two region sheets plus one more sheet the export always writes. That count is worth confirming against the writer.